The journal-reference handling in the import remapping code is hard to read. One check tests the same field for null twice, and the variable that holds the JournalID and ContainerID references has a meaningless numbered name. Clean this up so the code states its intent plainly, without changing how cards are pointed at their journal.

In the import helper, the card branch guards with `mutableField != null && mutableField is not null`. These are the same test written twice, so the second half adds nothing and makes a reader look for a subtlety that is not there. I drop it and keep the plain `!= null`. Further down, the document path looks up the JournalID reference and then the ContainerID reference through one variable called `mutableField1`. For each, it sets the value to `destJournalId` or adds a new ABSTRACTJOURNAL reference owned by DOCUMENT. I rename that variable to `journalReference`, since both lookups are references that point at the destination journal.

I reuse the single variable for both lookups rather than splitting it in two. That keeps the edit small and leaves the flow exactly as it is. A `SingleOrDefault` that throws on duplicate names behaves the same before and after. The same kind of naming cleanup is probably worth doing in the neighbouring helpers that build ordinal numbers and map attributes, but only as renames. No behaviour changes, so any existing tests should still show JournalID and ContainerID getting set when present and added when missing.